In the node channel setup code, the local that tracks the running channel number while channels are assigned to a node is called `temp`. It serves both the LOR and DMX branches, and it carries a real meaning: a zero-based running channel index that rolls over into the next unit or universe. The vague name makes the overflow arithmetic and its explanatory comment hard to follow. The variable should be renamed to say what it holds, with no change in behaviour. This is part of a wider tidy-up of unclear local names.

Today the code computes `temp` as the string's start channel from `channelInfo.GetStartChannel(this.StringNum)` plus `nodeNum * channelsPerNode`. In the LOR case it then adds `(unitId - 1) * channelInfo.MaxChannels` and subtracts 1, which turns the value into a zero-based index across units. Each channel of the node takes its unit from `temp / MaxChannels + 1` and its circuit from `temp % MaxChannels + 1`, and the index is incremented after every channel. The DMX case works the same way but offsets by `(network - 1)`, and the quotient becomes the network or universe argument. The comment already describes the value as a "zero-based running channel number", and its worked example still refers to it as `temp`.

I'm renaming it to `runningChannel` so the name matches what the comment says, and I'm updating the comment's example to use the new name. I considered splitting it into separate unit and circuit variables, but the single running index is exactly what makes rollover into the next unit fall out of the division and modulo, so I'm keeping one variable. The `(byte)` cast on the LOR unit argument stays as it is. Nothing else about the arithmetic or the order of operations changes. The other renames in this tidy-up follow the same approach: pure renames, with no logic touched.

Because this is only a rename, the existing behaviour should hold exactly. If a test is needed, it should pin down the case from the comment: with MaxChannels 16, unit 2, start 15 and node 0, the running value is 30, which gives unit 2 circuit 15. It should also cover a node whose channels cross a MaxChannels boundary, so that the increment shows the channel rolling into the next unit, and check that the DMX universe is derived the same way from the network.